Hovering over nodes, the mutate area, scrubber controls and HUD buttons can throw a null reference when the hover sound cannot be played, which breaks the hover handling. Hover should still work when no sound comes back; the sound is optional. Separately, the position-update loop in the play input handler sometimes keeps running after it is told to stop, so it should stop reliably.

Every hover site calls Splice.Sfx.PlaySound and chains ApplyEffect with a RandomPitchEffect straight onto the result. When PlaySound returns nothing, probably because the clip is missing or no source is available, that call throws, and the rest of the handler never runs. In the node-hover path this also skips ScaleNode(true) and the update to lastHoverNode. The cleanest fix is to keep the returned Sfx in a local and apply the pitch effect only when it tests true. Sfx is probably a Unity object, and Unity's implicit bool also catches one that has already been destroyed, which a plain null check would miss. Changing PlaySound to always return something would touch the sound system itself. The same guard is needed in CursorController, ScrubberArrowController, ScrubberFrame, HudButton, LevelSelectButton and the epilogue editor button. A test should hover with the sound unavailable and expect no exception and the node still scaled.

The coroutine loop, after its yield, restarts itself with StartCoroutine(UpdatePosition()), which starts the copy by reference. Unity's StopCoroutine("UpdatePosition") only stops coroutines that were started by name, so it can miss that copy and leave it running. Restarting with the string form makes the stop-by-name call work. I still need to check that the first start also uses the name. A test should stop the loop after at least one restart and confirm the position stops updating.